When a command preview (move, rotate, mirror, or dragging a grip) draws an entity and the drawing fails partway, the entity keeps the temporary state it was given for the preview. It can end up permanently shifted, rotated, mirrored, selected or resized even though the user never finished the command. Now that a failing entity is skipped and the other entities keep painting, this leftover state persists into later paints and edits. Every preview must leave the entity exactly as it was, whether or not drawing succeeds.

In this entity's preview methods the pattern is the same each time. Move copies Origin, offsets it by dx/dy/dz, forces Selected to True, calls drawalt, then puts back Selected, Origin and the earlier selection. The grip-drag branch that widens the entity sets MLineWidth from the dragged points and calls drawalt before restoring lmwtemp further down. Rotate adds Aci * 180 / π to Angle.Z and moves Origin, then calls Draw. Mirror changes Origin, Angle and Scale.Y, then calls Draw. In every case the restore runs only after the draw call returns normally. If drawalt or Draw throws, those lines never run and the preview values stay on the entity.

This now matters more because the drawing view catches per-entity exceptions and can run a command preview as an action. The exception is reported once to the status line and painting continues. The entity then stays in its half-preview state and is drawn that way on later paints. It would also carry that state into whatever MoveEnd, RotateEnd or MirrorEnd does with it.

I'll wrap each draw call in Try/Finally and put the existing restore statements in the Finally, keeping their order. That order matters in Move, where Selected is first reset to temp and then to tempselected. I won't catch the exception here. The view is where failures are reported, and swallowing them in the entity would hide the message. For the grip branch, only the MLineWidth restore moves into the Finally. The point copying and glLineWidth that follow stay as they are. I'm applying the same change to the matching preview methods of the other entity types (text, block insert, hatch, arc, multiline, solids and others) so that all previews behave alike.

A test should use an entity whose drawing throws, then call Move, Rotate, Mirror and the width grip. It should check that the exception still propagates. It should also check that Origin, Angle, Scale.Y, Selected and MLineWidth end up equal to their values before the call. A second case should confirm that when drawing succeeds, the restored values are unchanged from today's behaviour.